The stat-text class has turned into a catch-all. Next to its real job of wording stats and mods, it holds the tables behind that wording, a bulk "describe all mods" helper, and the rule for which attributes a skill's or held item's damage reads. That attribute rule is weapon knowledge, not wording. It is fixed to the built-in skills and the sceptre check, so weapon types added through the public API cannot say which attributes they scale with. I want the attribute lookup to live with the weapon logic and cover those types. The wording class should keep only wording, with no change to any text players see.

Today StatText is a partial class, and this part carries a lot. It declares the lookup tables I (per-stat info, such as whether a value is a percentage), T (wordings per stat), Passive (stats worded from a whole StatSet) and Bare (the set used when no owner is given). It also has a DescribeAll that joins DescribeMod output for a list of mods, one per line. It has two AttrsFor overloads as well. One maps a Skills.SkillType to up to two attribute stats: Swords and Polearms read Strength and Intelligence, Knives read Intelligence and Dexterity, and so on, with unlisted skills leaving both outputs null. The other first asks WeaponAffixes whether the item is a sceptre and, if so, forces Strength and Intelligence.

The attribute mapping is the part that actually needs to move. It is a hard-coded switch over vanilla skills plus one special case for sceptres. Modded weapon types registered through the public API carry their own stat sector (Strength, Dexterity, Intelligence, or a pair), and this switch cannot see that. If I left AttrsFor here and bolted on a lookup for registered types, the text class would depend on weapon registration, which is the wrong direction. So both overloads leave StatText, and the rule will be rebuilt beside WeaponAffixes, where the sceptre classification already lives. Callers such as HasAttribute and whatever computes attribute-per-point wording probably call AttrsFor today. Each of them needs a look and a repoint, and I have to keep the null-means-no-attribute behaviour they rely on.

The table declarations are a different matter. GrantNumber, which stays, still calls I.TryGetValue, and the Parts dictionary and condition fallbacks stay here too. So I, T, Passive and Bare are not being deleted. Their declarations go into another part of the partial class, next to where they are filled, which keeps this file about behaviour. Because it is a partial class, nothing that reads them changes. I do need to make sure the static initialisation order still fills them before any static use. Bare in particular is read by Scale and by DescribeRichOwn's Passive path.

DescribeAll over mods looks like a thin loop around DescribeMod. Before dropping it I have to check whether anything still calls it. If something does, that caller either builds its own join or moves to the per-stat Describe overload that stays in this file. The newline rule matters here. The remaining overload only adds a newline when the builder is already non-empty, and any replacement must do the same, so that no blank first line appears.

Edge cases for the relocated attribute logic are the ones the switch already encodes. Unarmed and Bows read Dexterity alone, the magic skills read Intelligence alone, and Clubs and Pickaxes read Strength alone, so the second output stays null for them. Skills not listed get no attribute at all. A sceptre overrides its skill's mapping only when the item has shared data. A null item or missing m_shared must fall back to the skill mapping rather than throw. A registered type with no sector chosen should behave like an unlisted skill.

Tests should pin the mapping for every built-in skill so the move is provably behaviour-preserving. They should also cover a sceptre whose skill would otherwise read different attributes and reads Strength and Intelligence instead. Custom types need a check that their declared sector comes back as the right one or two stats, and that an unset sector yields none. Finally, the stat wording for a handful of stats, including a percentage grant via GrantNumber, should compare equal to what it was before.